In the input-word runner, an axis word such as ly=-1, or a menu, pause or resume word, takes effect without any frame passing. The scene never sees that input before the next word replaces it. Each of these words should let a frame run, so the game actually reacts to it.

Right now, when a pair like ly=1 names a known axis, the runner calls Input.SetAxis and goes straight on to the next word. The words menu, pause and resume raise their OuyaSDK events the same way, with no frame in between. Scripts like "ly=0 ly=-1" or "ly=-1 rx=1 wait 0.5 ly=0 rx=0" need each value to be seen by at least one Update. Otherwise a quick set and reset cancels out, and menu focus never moves. The menu tests step focus with sticks and the play tests pause, so they depend on this.

I'll add a call to Frames(1) after setting an axis. I'll also group the three console words into one branch that raises the matching event and then runs one frame. That puts the frame step in one place instead of repeating it three times. A wait keeps its own frame count as before.

Tests should check that a stick set and then zeroed still moves menu focus. They should also check that pause takes effect before the next word runs. Existing timing assertions may shift slightly, because each axis word now costs one frame.